Two bugs in the Sango slot game's spin flow. First, when the server answers a spin with a failure error code, the reels have nothing to stop on. The spin coroutine returns with no response, and the normal-game and free-game loops then carry on into win handling with a null response, which breaks. In that case the reels should stop on the board they were showing before the spin, and the round should end quietly. Second, a jackpot win is credited to the score once per winning pay line. It should be credited exactly once per spin.

Today `Spin` waits until `response` is non-null, then asks `MessageErrorCodeManager.instance.CheckReturnSucess` about the error code. If that check fails, it does `yield break` straight away. `setScreen` is never called with a result, so the spinning reels get no target board. The caller's callback never sets `response`, so the normal-game and free-game routines still call `Wins(response, ...)` with null. `Wins` casts to `SSgjsSpinResult` and calls `getEventType()` and `getWildEffectPosList()` on it with no null check. The normal-game path also does `(response as SSgjsSpinResult).getWinJpValue()`, which the existing comment says is already null for the offline TestResponse.

My fix for the failure path is to remember the last good board in a new `lastScreen` field. I assign it from `response.getScreen()` whenever a successful spin comes back. I also seed it where the initial board is built and passed to `setScreen(screen, false)`, so the very first spin has something to fall back on. On failure I hand `setScreen` a copy of `lastScreen`, wait while `isSpining`, and only then break. That way the reels really do stop before control returns. I could have left the reels as they are or made up a random board, but restoring the previous board is what a player expects when the server refuses a spin.

The copy matters because these are `Stack<int>` arrays, and `setScreen` probably pops from them as it fills the reels. Passing the stored stacks directly could empty them, and then a second failure in a row would have nothing left to show. Building `new Stack<int>(s.Reverse())` keeps the original order, because enumerating a stack yields top first. Reversing and pushing again gives back the same top. I store the copy when seeding from the initial screen, and I copy again when restoring.

In the callers I return early when `response` is null after `Spin`, in both the normal and free-game routines. As a further guard, I make `Wins` tolerate a response that is not an `SSgjsSpinResult`. In that case `m_gamekind` falls back to event type 0 and the wild-effect block is skipped. I also change the JP check in the normal loop to test the type first. That is what keeps the offline TestResponse path working, as the existing comment suggests.

For the jackpot, the score loop over `LineList` adds `getWinJpValue()` on every iteration in the non-free-game branch. I add a local flag so the jackpot is added only with the first line, and each line's own score is still added as before. The free-game branch is separate, and I leave it alone.

Tests should cover several cases. A failed error code on the first spin should leave the reels showing the initial board. Two failures in a row should restore the same board both times. A failure during a free game should end that round without an exception. A successful spin should update the fallback board. A spin with a jackpot and several winning lines should raise the score by the jackpot once plus the sum of the line scores. The offline TestResponse should still go through `Wins` without a null dereference.